The project bill types 9001, 9002 and 9003 get their IsShow setting recomputed from every row in SS_BillDefinedSet. That includes their own rows and mixes DefinedType 0 and 1 together. A field hidden everywhere else can therefore stay shown on the project bills. These bill types should instead follow the visibility that the other bill types give each field, kept separate for DefinedType 0 and 1.

Today the PrjIsShow update joins SS_BillDefinedSet rows for BillType 9001, 9002 and 9003 to an aggregate. That aggregate groups only by DefinedDataField and has no WHERE clause. So the SUM of non-zero IsShow values counts the project rows themselves. A field that was once shown on a 9001–9003 bill keeps a non-zero count even after every other bill type hides it, so it can never turn off. Grouping only by field also merges DefinedType 0 and 1. The neighbouring statements treat those as separate settings: PrjGatherdOrdIsShow handles them separately, and the 508/2003 query filters on DefinedType=1. In the same way, the header settings of other bills leak into the detail settings of the project bills.

I plan to filter the subquery to BillType NOT IN (9001,9002,9003) and to add DefinedType to both the GROUP BY and the join condition. The other statements copy from one named source type. I am not doing that, because the project bills are meant to reflect any bill that shows the field, so I keep the "sum across others" form. One edge case: a field that exists only on 9001–9003 rows finds no match in the aggregate, and the INNER JOIN leaves it untouched. That seems acceptable. The comment above the query has to be reworded to match. A test should check three things. A field hidden on all other bill types becomes hidden on the project bills even when it was shown before. A field shown only under DefinedType 0 elsewhere does not turn on the DefinedType 1 project row. Project-only fields keep their value.